The marker for a hero's big spell on the spell head's cooldown bar appears in the wrong place. Its position is worked out from the hero's current energy rather than from the full energy bar. As a result it slides around as energy changes, and it can land far off the bar when energy is low. It should stay fixed at the spell's cost as a share of the whole bar. Separately, the head setup should not break when no hero view is present.

In SpellHeadWrapper, the big-spell indicator's x position is computed as cdBarWidth * bigSpell.config.energyCost / hero.Energy. hero.Energy is the live value, not the capacity. So the mark moves as energy fills. At low energy it lands well past the bar's end, and at zero it is a divide by zero, which for a float division probably gives infinity. The comment above it also describes the fraction in terms of Energy. The intent is clearly a fixed share of the full bar, so the divisor should be hero.MaxEnergy, and the comment's worked example (width 200, cost 50, max 100, giving x = 100) should say MaxEnergy too. I'm keeping the existing width-times-cost-over-capacity form rather than reworking the layout. Only the denominator is wrong.

While in the setup code, I'll also guard icon.spriteName = SkillHeroView.GetHeroIconName() with a null check on SkillHeroView. Without a view, the sprite name simply stays as it was, and the tint, gray flag and quality frame are still applied. A test should read the cdProgress sprite width on SpellHead0 and assert that SpSkillIndictorBig's local x equals width * energyCost / MaxEnergy. It should check this right after the fight starts, before energy is full, so that using current energy would fail.